The static flag on MouseOrbit that switches camera orbiting on and off is named `sss`, which tells a reader nothing. Both MouseOrbit and the touch handler TFC depend on it. It needs a descriptive name that says it means "the camera is orbiting", with no change in behavior.

Right now TFC sets `MouseOrbit.sss` to 1 when a touch begins on its GUITexture. It sets it back to 0 only when a touch is cancelled over that texture, so a touch that simply ends leaves it at 1. MouseOrbit's Update rotates the camera around the "car" object by the Mouse X axis while the flag equals 1. The only problem is the name: `sss` hides what the flag means. I'm renaming it to `Orbiting` and keeping it a static public int. Changing it to a bool or adding a property would mean touching the 1/0 assignments and the `== 1` check, which goes beyond a naming cleanup.

The field is public and static, so every reference has to move together. That means the declaration and the Update check in MouseOrbit, the two assignments in TFC, and the summary and inline comments that mention `sss`. Any other script or scene reference probably also needs a search, because a missed one becomes a compile error. No logic changes, so a test only needs to confirm the existing behavior. A touch beginning on the texture should set the flag to 1, a touch cancelled over it should set it to 0, and the camera should rotate only while the flag is 1.